The shared helpers for random rolls and integer parsing have unclear short names, and the random one shares its name with the int/byte packing helpers. This makes schedule parsing and match logic hard to read. They need descriptive names, with behaviour unchanged everywhere.

ScheduleParser splits a line on commas. It fills aqo through aqr from the leading fields with Geometry.aug and keeps the last field as the name in aqs, so "1,2,x" gives aqo=1, aqp=2, aqq=aqr=-1 and the name "x". It picks a candidate with Geometry.oi(candidates.Count). The name oi is also used for the overloads that pack int arrays into bytes and back, so a reader cannot tell a dice roll from serialization. I am renaming the calls outright rather than adding aliases, because aliases would keep the confusing names in use. Team and MainForm call the same helpers, so every caller moves together. I am also adding a using for BariBariFutsal here, which is probably needed for the helper or related types to resolve.

Behaviour must not drift. The integer helper returns 0 for text that is not an integer. The random helper returns 0 when the range is not positive and otherwise a value from 0 to range - 1, so the index into candidates stays in bounds. A test should pin that "1,2,x" still parses as described above. It should also check that the picked value always comes from candidates.